The push handler's computed average price drifts when quote pushes alternate between ones that carry a supplied index-futures average and ones that don't. Volume and price from pushes that use the supplied average are never folded into the running amount, so the next fallback calculation attributes the whole volume gap to a single price. The running amount should advance on every push with valid volume and price, matching the request path.

Right now, when `index_futures_average` is present and not NaN or `double.MinValue`, the handler uses it directly. Only in the else branch does it read `transaction_volume`, add `(preVolume - preAmount) * close` to `sumAmount`, compute `av = sumAmount / preVolume` and update `preAmount`. So a stretch of pushes with a supplied average leaves `sumAmount` and `preAmount` frozen. When a push without it arrives, the whole volume delta is priced at that one close. Also, `tVolume` is dereferenced without a null check, so a missing volume field would probably throw.

I'm moving the accumulation ahead of the branch. It runs whenever both volume and close are valid, independent of the average source, and it uses `tVolume?.ValueAsDouble() ?? double.NaN` so a missing field just skips the update. The fallback branch then becomes `sumAmount / preAmount`, since `preAmount` now holds the latest volume. An edge case is a push with no valid volume or price that also has no supplied average. The fallback then reuses the stale running values, and if `preAmount` is still 0 this gives NaN or infinity. The anomaly check after the branch should catch and log that. Tests should pin three things: the 100@10 then 150@12 example gives about 10.67; volume pushed alongside a supplied average is still accumulated for the later fallback; and a push missing volume leaves `sumAmount` unchanged without throwing.